The template-tools tests for selecting map regions and map labels rely on a fake label. The map file they write contains only triangles. The test then renames one of the ungrouped polygons to "Rectangle 9" so that it looks like a label box, so the "select text" button is never checked against a real text element that comes out of a map. The test map should hold an actual text label between real regions, and the tests should check what ungrouping actually produces. Two test files also each build their own copy of the same polygon-only map file, and these should share one builder.

Right now this test class has a private WriteEmf helper that writes an EMR_HEADER, one EMR_POLYGON16 triangle per requested polygon, and an EMR_EOF. The missing-parts tests carry a near-copy called PolygonsEmf, with different bounds and triangles. For the region/text selection test, three triangles are inserted. After Btn_InsertMap the test renames BeiJing_5 to "Rectangle 9" so that Btn_selectGegion leaves it out, Btn_selectText picks it up, and the expected region selection is BeiJing_4 and BeiJing_6.

The weak point is that renaming. The text selection is only tested against a name I chose by hand, not against a shape that the map actually turns into when it is ungrouped. If the ungrouping or the naming of text boxes changes, the test still passes. A real label in the metafile fixes this, because the text box then comes from the picture itself.

I plan to move one builder into the shared Addin test module and have both test files use it. It takes a sequence of members. A Nothing member writes the triangle record, and a string member writes an EMR_EXTTEXTOUTW record with that text as UTF-16, padded to a four-byte boundary. I prefer this to giving WriteEmf a text option in place, because PolygonsEmf would still be a duplicate. One builder with ordered members also lets a test control where the label falls among the regions. The header's total-size field is written as 0 first and then overwritten at offset 48 with the stream length once every record is written, so variable-length text records cannot put it out of step. The record count is members.Length + 2, to include the header and EOF.

There are edge cases in the text record. The record size is 76 plus the character bytes rounded up to a multiple of four, and the offset to the string is 76. The padding array has to fill exactly to the record size, or the records after it are misaligned. The character count is label.Length. That is right for 东城区, which has no surrogate pairs. The builder also has different header bounds and triangle shape from the old WriteEmf (30/800 against 10/100), so I should check that the first map test, which now uses three plain triangles from the shared builder, still behaves the same.

Other changes follow from this. The map-insert test switches to the builder with three Nothing members. The missing-parts InsertedMap drops PolygonsEmf for the same call. Its triangles were previously offset by i*10 and will now all be identical, which probably does not matter for what those tests check, but I should confirm it.

The selection test then uses members Nothing, "东城区", Nothing. Btn_selectGegion should select exactly BeiJing_4 and BeiJing_5, the two regions, with no text box among them. Btn_selectText should produce no user messages and select exactly one shape, which I will check by its name plus its TextFrame text, expecting "Rectangle 2 东城区". That ties the text selection to the label that really comes out of the map, not to a renamed polygon.